This is a readability cleanup in the live sync code, with no change in behaviour. When focusing the imported root after an import, the caught exception has a name that suggests cleanup rather than focusing. The stale task timeout check is written as a double negative. Both make the code harder to read and review, and behaviour must stay exactly the same.

After a successful Rhino-to-AutoCAD import, the code calls AutoCADDwgService.FocusImportedRoot and logs any failure as "Focus imported root" before marking the task IMPORT_SUCCESS. The caught exception is named cleanupError, which misleads anyone reading it: this is the focus step, not a cleanup. I'll rename it focusError. That is local to the catch block, so the log message and call stay as they are.

In the stale task sweep, the skip condition reads "now - task.LastStateTime > timeout == false". In C# the relational operator binds tighter than equality, so this already means "not greater than timeout". I'll write it as "<= timeout", which is the same thing for TimeSpan and says plainly that tasks inside their window are skipped. The boundary stays the same: a task exactly at the timeout is still kept. The 2-minute timeout for IMPORT_ACCEPTED/IMPORTING and the 10-second timeout otherwise are untouched. A test could check that a task aged exactly at its timeout survives the sweep and one just past it is removed. Nothing else needs to change.